On a choice answer, the picked index is read back through `Content()`. The same name also reads and writes the answer's text. Setting the model and reading it back use unrelated names, and one of those names is also used for something else. Quiz generators are hard to read and easy to get wrong. The index should be read by its own name, and the model should be set and read through a clear, matching pair.

Right now this generator sets `builder.answer.Index(this.picker.Pick())` and then looks up `this.placeValues[builder.answer.Content()]`. The argument-less `Content()` on `ChoiceAnswer` hands back that integer index. The same object cast to `Core.ContentItem` answers `Content()` with the text that goes into `recorded`. One name covers two very different values, so a reader can't tell which one a call means. The answer is then stored with `base.Model(answer)`. Elsewhere it is fetched with `Owner()`, and `Model(int)` is a separate overload on the same base.

I'll read the index through an `Index()` getter next to the existing setter. I'll store the answer through a distinct setter, `SetModel`. The no-argument `Model()` then becomes the way to fetch it, replacing `Owner()`. Cast `((Core.ContentItem)...).Content()` calls keep returning the text, and `Model(int)` calls stay as they are. Every other quiz generator needs the same renames. `ChoiceAnswer` and the base class probably need the new members too, which still needs a look. A test should check two things. The place value chosen matches the picked index. The recorded string is still the generated text.